When an award is unlocked, the storage container named "myFishTank" is opened, the award is recorded and saved, and then the container is closed. If unlocking or saving throws, the close step never runs and the container stays open. Later attempts to open storage may then fail or misbehave. The container should always be released once the award work ends, whether it succeeds or fails. This applies to every place that saves award progress this way.

Right now both branches open "myFishTank" through GameHelper.storageDeviceManager.Device.OpenContainer. One branch uses the controlling player's gamer and the other loops over Gamer.SignedInGamers and breaks after the first. Each then calls Main.Awards.UnlockAward for Awards[5] and SaveAwardProgress, and only after those calls does it run container.Dispose() and null the reference. Any exception in UnlockAward or SaveAwardProgress, such as an I/O failure during the save, skips the Dispose and leaves the container open. I want release to happen on every path.

I'll wrap the award and save calls in try/finally and move the Dispose and null into the finally. A using block would also work, but I'm keeping the explicit Dispose and null so this matches the same open, award, save, close pattern elsewhere. That pattern also needs fixing in the code that adds progress to Awards[2] and Awards[3] and in the code that unlocks Awards[4]. The exception still propagates, so behaviour is unchanged except that the container is closed. In the loop, the break stays after the finally, so it still stops after the first signed-in gamer. OpenContainer stays outside the try, so if opening fails there is nothing to dispose. A test should make SaveAwardProgress throw and check that the container is disposed and can be reopened afterwards. It should also check that the normal path still saves once.